When a QA smoke test runs the in-app update, the updater relaunches the game headless with -qaPing on the player's normal profile. The smoke run should not touch real player data, so the relaunched game should come up on a test profile instead.

Right now the coroutine checks the command line for -qaInAppUpdate or -qaPing. If either is there, it builds launchArg so the updater relaunches the game with "-batchmode -qaPing". Nothing in those args picks a profile, so the relaunched process probably loads whatever profile a normal start would load. That means a smoke test that runs the full update cycle can read or write real save data.

The smallest fix is to append -testProfile to the quoted launch args, inside the same string, so it reaches the relaunched game along with the other flags. Non-smoke updates stay unchanged, since launchArg is still empty for them. I still need to confirm that the game's startup code actually recognizes -testProfile and switches profiles because of it. I also need to check that the updater passes the quoted string through intact. A test should check the updater command line in smoke mode contains -testProfile and in normal mode has no --launch-args.